When tube groups are loaded into the deck group list, each group should end up at the list position given by its GroupIndex. Today groups shift out of place and leftover empty slots sit ahead of them, so the list grows by one extra entry per group. Looking a group up by number can also crash on those empty slots. Lookups and indexing need to be dependable.

Today the loader pads the list with nulls up to tubeGroup.GroupIndex and then calls Insert at that index. Insert does not replace the padding slot. It pushes the null and everything after it up by one, so Count grows by one per group, null slots stay ahead of later groups, and earlier groups get shifted away from the index they claim. Since the padding already guarantees the slot exists, assigning through the indexer (this[GroupIndex] = tubeGroup) is the right operation. Each slot then holds exactly the group whose GroupIndex matches it. I also update the comment above the padding to say it is the assignment, not Insert, that would throw without it.

Nulls can still remain where an index has no group, for example with gaps or missing groups. Find(int groupNo) reads c.GroupIndex in its predicate without a null check, so it needs one. A test should load groups out of order with a gap and check three things. Count equals the highest GroupIndex plus one. this[i].GroupIndex equals i for every filled slot. Find returns the right group, or null for a missing number, without throwing.